The Settings dialog keeps the log folder, error count and ignore-errors choice only for the current session. The import page, even one already open, never shows those values. Settings chosen from the welcome page on should be stored, reopen in the dialog, and show on the import page.

Right now the configuration control fills txtLogFile with the desktop path on load. On save it writes ErrorNumber, IgnoreError and its other settings into globalClass.globalMappedConfiguration and nothing more. The import page reads its stored settings through its own private changeSettings, which works from globalClass.tableUserConfigInfo. So the two screens never share values. I'll make the import page's routine internal and static, taking the three controls as parameters, and call it from this control's load right after the desktop default. Stored values then override the default. On save I'll call XmlFileUtility.addImportDataConfigInfo with the log folder, error number and checkbox. That way the import page reads the same store the dialog writes to, and I don't need a second copy of the settings.

Two edge cases need handling. First, Settings can be opened before the welcome page is left, when tableUserConfigInfo is still null. btnSettings_Click should load the user info first. Second, an import page that is already showing has to refresh after OK. The test should set the folder, 7 and ignore-errors, walk to the import page and check that it shows them. It should then reopen Settings, confirm the dialog shows the same values, change the count to 9 and check that the import page updates.